The map view model still targets the old BRAVEDOR-branded map library and utilities. That library and its helpers have been renamed, so every call from this view model to the map fails to compile: selecting records, fitting bounds, the icon and label style dialogs, drawing, zooming, switching mouse modes, changing the map style or centre, and page scrolling. The view model needs to build against the renamed library and talk to the map through the renamed global instance. Users should see exactly the same map behaviour as before; only the naming underneath changes.

Right now the view model imports `BRAVEDOR.BravedorMapIxtador` and reaches the map through `Global.BravedorMapIxtador`. It uses that instance for `DeselectObjects`, `SelectObjects`, `FitBounds`, `ShowIconStyleDialog`, `ShowLabelStyleDialog`, `DrawMap`, `SetZoom`, `GetZoom`, `SetOperationMode`, `SetMapStyle`, `SetCenter` and `PageScroll`. The enum values are written with qualified names: `BravedorMapIxtador.MouseOperationMode.Standard` and its siblings, and `BRAVEDOR.BravedorMapIxtador.ScrollDirection` in the `PageScroll` signature. Once the library sits under `ACT.ActMapIxtador` and the global instance becomes `Global.ActMapIxtador`, none of these names resolve any more.

The fix is a straight rename. I swap the using directive for `ACT.ActMapIxtador` and point every call at `Global.ActMapIxtador`. For the enums I could write a new qualified prefix. Since the using directive already brings `MouseOperationMode` and `ScrollDirection` into scope, though, I'll use the bare type names. That keeps the mode-switching methods and the `PageScroll` parameter readable, and it avoids tying them to a second spelling of the library name that could drift again. If a bare name turns out to clash with something else in `MeltaRio`, the compiler will report it and I'll qualify only that one reference.

Behaviour must not change, so I'm keeping every argument and condition exactly as it is. The single-record path still deselects with `null, 0` before selecting a one-element array. The range path still calls `FitBounds`, deselect and select only when `enableFlag` is set. `ZoomIn` and `ZoomOut` still set `ZoomLevel` from `GetZoom` only when the result is `>= 0`. The clamped zoom still calls the map only when `GetZoom` differs from the clamped level, and returns that level either way. Default, select-marker, move-marker and move-label still all use `Standard`. Rectangle, circle, zoom-in and zoom-out keep their own modes. `SetMapStyle`, `SetMapCenter` and `PageScroll` still redraw only when the map call succeeds. The `map_ == IntPtr.Zero` guards stay where they are.

Other code has to follow. The `Global` class needs the renamed property, and that still needs a look. Any caller of `PageScroll` that spells out `BRAVEDOR.BravedorMapIxtador.ScrollDirection`, probably toolbar or keyboard handlers, has to move to the new type. The views that deselect and select map objects, and the main window that hosts the map, are being moved to `ACT.ActMapIxtador` and `ACT.Utilities` as well. I'll search the project for any leftover `BRAVEDOR` or `Bravedor` so no file keeps a stale reference.

One thing to watch: if the renamed library changed any method signature or any enum member name, a plain rename would compile in some places and fail in others. Where it does compile, it could even pick up different semantics. I'll check that the new library still exposes `Standard`, `SelectRectangle`, `SelectCircle`, `ZoomIn` and `ZoomOut`. I'll also check that `SetZoom` and `GetZoom` still take and return the same zoom index, because the `>= 0` check depends on a negative value meaning failure.

For verification, the first bar is that the whole solution builds with no reference to the old namespace left. After that, a smoke test should cover each operation mode and confirm the matching view flag (`OperationDefault`, `OperationSelectRectangle` and so on) is raised only when `SetOperationMode` succeeds. It should check that zoom in and out at the style's limits leave `ZoomLevel` unchanged, and that selecting a record in the grid highlights only that record on the map. It should also check that page scrolling in each direction redraws the map.